The request-state filter in HotelDB uses StavyZadosti member names that don't match the enum. Nova and NeUspokojena are names the enum doesn't have. Sibling queries map Zrusena to "X" and Zamitnuta to "Z", but this one maps Zrusena to "Z". As a result the code won't build, and cancelled and rejected requests would be filtered against the wrong database codes.

Right now the Select Case on ZeStavu maps Nova to "N", PredbezneUspokojena to "P", Uspokojena to "U", NeUspokojena to "X" and Zrusena to "Z". The other HotelDB filters settle on a single mapping: Nerozhodnuta is "N", PredbezneUspokojena is "P", Uspokojena is "U", Zrusena is "X" and Zamitnuta is "Z". This block differs from that in two ways. It uses names that don't resolve, and it gives Zrusena the code "Z". I'll align it with the sibling filters rather than invent a separate mapping, because the stored codes have to mean the same thing in every query.

In practice that means renaming Nova to Nerozhodnuta, moving "X" onto Zrusena, and adding Zamitnuta for "Z". Any state that isn't listed still leaves povoleneStavyZadosti empty. A test should check that each enum value produces its letter, and in particular that Zrusena gives "X" and not "Z". The other HotelDB filters also need a quick check that they don't still use the old names.